Calling Save, StartNewPage or CloseCurrentPage on a flow document that has no current page yet (for example, right after creating it with no content) fails, because the code tries to finish a page that does not exist. These calls should simply work when no page is open.

Right now CloseCurrentPage, StartNewPage and Save each check only m_pageCompleted before calling CompletePage. When nothing has been drawn yet, m_currentPage is probably still null while m_pageCompleted is false. CompletePage then runs against a missing page and likely throws a null reference. So saving an empty document fails, and so does starting the first page explicitly. I want all three entry points to skip completion when there is no current page.

The smallest fix is to add "m_currentPage != null" to each guard. The other option is to set m_pageCompleted to true at construction. I'm rejecting that because other code probably reads the flag to decide whether drawing needs a fresh page, and the null check states the real condition directly. CompletePage itself and the non-null path behave the same as before. Other files should get the same review wherever CompletePage is reached. Tests should cover three things: saving a freshly created document, calling StartNewPage first, and calling CloseCurrentPage twice. None of these should throw.